Several address-entry dialogs parse each padded four-digit address twice in a row: first with System.Convert.ToInt32, then again with int.Parse, and the second result overwrites the first. Each value should be parsed once, so the code is clearer and behaviour stays exactly the same.

In this file, the two handlers that validate textBox2 both pad the text to four digits. Each then assigns i from System.Convert.ToInt32 of Substring(0,4) and, on the very next line, reassigns i from int.Parse of the same substring. The first assignment is dead, because nothing reads i between the two. For a non-null four-digit string that has already passed the format check, the two calls give the same value. The only way they differ is null input, and Substring rules that out. So I drop the Convert.ToInt32 line and keep int.Parse, which is the form the surrounding code already uses.

The range-gap checks and the prefix branches that follow stay as they are, as do the comments about the padding and the Substring bounds. The same duplicated pattern sits in the sibling dialogs, so I clean those up in the same way and keep the declarations intact. A test should confirm that the mapping does not change, for example that 240 maps to K0240 under type 'A' and to R0240 in the second table, and that numbers in the gaps, such as 20, are still rejected.